The per-level staff statement chooser (RaportStatPersonalPeNiveluriAlege) has to be constructible by the utilities screen for the working staff statement, with a chosen sort order. Today no constructor serves that caller. The chooser should also load its people through the same people-search service as the other staff-statement choosers. That keeps filtering by name and CNP, and sorting, consistent across these reports.

Right now the per-level chooser's IncarcaPersoane builds an AngajatiStatePersonalManager and calls LoadPersoane. It passes the current staff statement's IdStatPersonal, the name and CNP filters, the sort columns and a partial load type. The sibling choosers (vacant, functii, MEN) are moving to WinSal.Classes.Core.StatePersonal.PersoaneManager.SearchUI with the same argument shape. I'll switch this one too, so every chooser goes through one search path. I'll keep the partial load type and the Globals.GetStatPersonal() source unchanged. SearchUI's result still needs a check that it has the same row type ListPersoane expects.

The other need is a constructor that UCUtilitareGP can call with a UIVersion and a list of DBColumn sort columns, where null means no sort. I'll write it like the siblings. It passes the working statement's IdStatPersonal to the template base, "Eroare" as the error caption, and the sort columns. Because this is a per-level report (TipRaport StatPersonalCheltuieli), the flag that shows the teaching-category list should be true. The vacant and MEN choosers pass false. The avans per-level chooser passes true. The title should be the report's own Text. I'm using "1520" for it, and I still need to confirm that it matches RaportStatPersonalPeNiveluri. A test should construct the chooser with null and with non-null sort columns. It should check that the category list shows and that the loaded people match the current statement under the name/CNP filters.